The Report partial class does not build cleanly. Several of its partial files each declare the same members: the data sources AccountingOptionsEntity and PrintingVariableEntity, and various Text components. The report should compile with each field declared exactly once, so it can be built and printed again.

Right now this partial file of Report declares a dozen Text fields: Texte53 to Texte58, Text12, Text13, Text164 and Text167 to Text169. It also declares ResultSettingsEntity, AccountingOptionsEntity and PrintingVariableEntity. Other partial files of the same class declare AccountingOptionsEntity and PrintingVariableEntity again. Since every part merges into one class, any member declared in more than one part is a duplicate definition, and the build fails. The fix is to stop declaring fields in these per-page files and keep one declaration for each field in a single place.

The wiring code still uses these fields. InitializeComponent16, for example, sets the Page and Parent of Texte58, so I need to confirm that a single declaration of every field I take out here still exists. Deleting only the duplicates and keeping one copy would also work, but it leaves field ownership scattered across pages. The sibling files lose their declarations the same way. The summary comments here stay in place but no longer sit on a member, so they need a look, because the compiler may warn about them. A test should pin down that the project compiles and that the report still renders its header dates and amounts with the folder's currency decimals.